Two identifiers in the menu code are misspelled: the field holding the menu music object is called MENU_MISIC, and the shared counter for the gold amount being bought is Global.GOLD_PURCHAISING. Both names are read and written in several places in the purchase flow and the music settings, and the typos make the code harder to search and easier to mistype. Please correct the spelling everywhere these names appear, without changing how the menu music or the gold purchase buttons behave.

The menu script keeps a private GameObject field, MENU_MISIC, that it fills in Start with GameObject.Find("menumusic"). It then stops that object's AudioSource when Global.MUSIC is off, and in the settings state it plays or stops the source when MusicCheckBox changes. The gold purchase code uses Global.GOLD_PURCHAISING, a public static int on the static Global class. Each Buy button sets it to 1, 3, 7, 15 or 30 before asking for the matching "gold" product. purchaseSucceededEvent sets it from GoldForProduct and adds it to Global.GOLD, and a later call builds the product name to consume from the same value.

Nothing here is broken at runtime. The problem is the spelling, which misleads anyone reading or searching the code. A search for "music" or "purchasing" misses both fields. Someone adding new code is also likely to type the correct spelling and get a compile error. Since the names are used in many places, now is a good time to fix them, before more code depends on them.

I will rename MENU_MISIC to MENU_MUSIC and GOLD_PURCHAISING to GOLD_PURCHASING. I won't keep the old names as aliases, such as a second property that forwards to the renamed field. That would leave the misspelling in the codebase and two names for one value. A clean rename is simple for both: the field is private to this class, and the static int is a plain field on Global. Every use has to move together, so the declaration in Global changes along with all the reads and writes in this script: the Buy handlers, purchaseSucceededEvent, the consume call, and the Start and settings code that touch the music object.

Some details must stay exactly as they are. The string passed to GameObject.Find is still "menumusic", because it names a scene object and is not an identifier. The product strings "gold1" through "gold30", the PlayerPrefs keys such as "GOLD", "Ads" and "LEVEL1-", and the license key placeholder are all strings and stay untouched. Renaming MENU_MISIC should not lose any inspector wiring, because the field is private, has no serialization attribute, and is assigned in code. Global is a static class, so its field is not serialized either. The value of GOLD_PURCHASING is not persisted under its field name, so no saved data changes.

Other scripts, such as level or game scene code, probably read Global.GOLD_PURCHAISING as well. I still need to search the whole project for the old spelling and update those uses, or the build will fail. The same search should cover any editor scripts or reflection that refer to either name by string, though I don't expect any.

For verification, the main check is that the project compiles and that a project-wide search for MISIC and PURCHAISING finds nothing. After that, behaviour should be unchanged. With music enabled the menu music plays, and with it disabled at startup it is stopped. Toggling the music checkbox in settings starts and stops playback. On a test purchase, each Buy button sets the gold amount it did before, and a successful purchase adds that amount to Global.GOLD. I can't test the store call without a device set up for billing, so I will rely on the compiler and a careful search for that part.